The room detail screen no longer works against the current backend. Room detail and function-button responses now arrive as a parsed data object, not as a JSON string. The room detail fields also come back under new lowercase names, such as roomNo, status, isMistake, startTime and surplus. As a result, the header values, mistake handling and button set are wrong or empty. Cancel room, reset time and cancel team still post to hard-coded URLs. Settle and consume open their windows directly. The screen should read the new payload, call the room service for its actions, and open settle and consume the same way the rest of the app does.

Today the view model reads everything from a RoomDetailModel shaped around PascalCase properties such as RoomStatusName, RoomNo, OpenHours, LeftHours and IsVisRestTime. Its two queries, QueryRoomDetailData and QueryFuncButtons, deserialize respData.datajson. The backend now supplies data as an object and the model uses the lowercase server names. Some of those are numeric, like hours, useTime, surplus and overTime, while the view still binds strings. Every getter has to move to the new fields. The numeric ones get ToString() so the bindings keep receiving strings.

Some fields don't map one to one. TypeName now comes from roomName, and Desc from cooRemark. IsVisRestTime has no server field any more. I'll derive VisResetTime from whether startTime is empty, returning "Collapsed" or "Visible". That keeps the existing Visibility binding working without a converter. For the response payload, the cheapest path that keeps the current map-of-strings parsing is to serialize respData.data back to JSON and deserialize into the dictionary. I could walk a JObject directly, but map["roomDetail"].ToString() and the roomFee handling would then need rewriting, and I'd rather not touch that here. The function-button list gets the same round-trip. After loading it, I call JoinFuncButtons so the left-side panel buttons get attached.

The mistake check is an edge case. The old code called DetailModel.IsMistake.Equals(...), which throws if the server omits the flag. I'll flip it so IsMistakeEnum.True.ToString() is the receiver. A null isMistake then falls through to itemClassCode instead of crashing. The InitFuncButtons key still formats status and isMistake. A null isMistake gives a key with an empty suffix, which is probably fine but worth checking against the button config.

For the actions, the hard-coded Util.HttpPostJsonSync calls to /api/bba01service/cancelRoom, resetTime and cancelTeam go away. Instead I route through RoomAction with bba01Service.CancelRoom, ResetRoomTime and SplitRoom. I still need to confirm those three methods exist on IBBA01Service, and that RoomAction lives in the new partial half of the class. That partial split is why the class becomes partial: the function-panel state lives in its own file. Cancel team maps to SplitRoom, which I should double-check against the service naming. The local `model` serialization in these methods becomes unused, but it's harmless for now. Room id now comes from DetailModel.id and the guest info id from roomGuestInfoId.

Two other pieces move as well. Success messages use the local InfoMessageConstant instead of the BN_Base path. After cancelling a room, the old code broadcast MessageCenter.Publish(MsgType.CloseMsg). That would close anything listening, so now only this view closes, through view.OnCloseFunc(). I must make sure `view` is assigned before any action runs. Settle and consume stop constructing SettleView and RoomQueryView from DetailModel and go through RoomFunctionID.ShowWindow with DetailRoom. I need to verify DetailRoom is populated when the detail loads.

Tests should cover several cases. First, a sample room detail payload with data as an object should populate every header property, including the numeric-to-string ones. VisResetTime should follow startTime emptiness in both directions. A missing isMistake should select itemClassCode without throwing. On the success code "0000", cancel room, reset time and cancel team should each hit the right service method with RoomId and EmpId, plus RoomGuestGInfoId for cancel team.